Vouchers that a receipt writes into the general ledger come out posted but not verified. Invoice and customer vouchers created the same way have the same gap. These documents have no posting or verification step of their own, so their vouchers sit unverified in the ledger with nothing to clear them. Such vouchers should be saved both posted and verified. Deleting a receipt, or another document's posted vouchers, must still move the vouchers and their lines into the deleted-voucher data before they leave the ledger.

Receipt saving inserts into GL_VCHRMASTER with a SELECT from AR_RECEIPTMST and sets only VM_PST_TAG to '1'. VM_VERIFIED is left to its default. Vouchers from receipts therefore count as posted but not verified, and nothing later verifies them because receipts have no step for that. The fix for this query is to list VM_VERIFIED beside VM_PST_TAG and select a second '1' after the first. The AR invoice path builds its header the same way, so it needs the same extra column. The customer-voucher inserts in AR and AP each patch VM_PST_TAG onto a DataTable in their own slightly different way. I'm putting that logic into one Ledger.SavePosted that sets both tags to '1', so the two can no longer drift apart.

At the same time I'm moving the delete helper into Ledger. Docs.DropVouchers goes away. Ledger.Remove takes a full " WHERE ..." clause over GL_VCHRMASTER and reuses Keep and Move for the lines and the headers. The receipt delete therefore calls Ledger.Remove with " WHERE " + OfReceipt and the same args. It must stay inside the transaction, before AR_RECEIPTMST is deleted. Otherwise OfReceipt, which probably looks at the receipt row, would match nothing. A test should save a receipt and check that its GL_VCHRMASTER row has both VM_PST_TAG and VM_VERIFIED set to '1'. It should then delete the receipt and check that the header and lines are in GL_DELVCHRMASTER and GL_DELVCHRDETAIL and no longer in the ledger.